The folder picker used when adding to favorites or similar always opens with the entire folder tree expanded. For a deep favorites or folder tree, this is a wall of nodes, and finding the right folder is hard. Callers should be able to get the folder-only picker with its tree collapsed, while every existing picker keeps opening fully expanded as it does today.

Right now LoadOnlyFolders sets m_Selectable, so that with onlyAllowed only folders granting _Private_ or _CreateSubItems_ can be picked. It then calls the private Load. Load clears m_Tree, builds a node per root through CreateNode, and always calls m_Tree.ExpandAll before EndUpdate. Nothing lets a caller opt out, so every picker, including the favorites folder picker the new add-favorite dialog probably uses, opens fully expanded.

I'll add an optional expand parameter, defaulting to true, to both LoadOnlyFolders and Load, and wrap the ExpandAll call in a check on it. I prefer a default argument over a separate method or a helper field. Existing callers compile unchanged and keep expanding. The choice travels with the single load call and does not linger as state that could leak into a later Load on the same helper. Other paths into Load that I haven't touched still pass nothing and keep expanding. The method that picks the first allowed folder in tree order walks nodes, not visible rows, so it probably still works on a collapsed tree, but I'll confirm that. A test should pin down three things: with expand false, the root nodes exist but stay collapsed. The default still expands everything. Selectability is unaffected either way.